Batch-changing members through the web service handles the salesman, referrer and end date, but the credit amount and the member labels in the same request do not come through reliably. Their values reach the service in a shape it does not expect: a number that is not a decimal, a list that is not a list of strings. An operator who sets a credit limit or tags for a group of cards should see every selected card updated. The batch test should cover credit and labels, so that this path stays working for all five kinds of change.

For a free-form parameter such as the `props` of `BatchModify`, the request binder does one of two things. It hands over a dictionary of raw `JToken`s when tokens are wanted. Otherwise it calls `token.ToObject(pt, Serializer)`. That second path leaves Newtonsoft to choose the element types. A number like 500.5 probably arrives as a double, an integer as a long, and an array as a `JArray`. The batch service probably casts `guazhang` to decimal and `vip_label` to a list of strings. Those casts would fail or be skipped, and credit and labels would never land, while plain string fields like `sale_man` and `refId` work.

I want the values to arrive in the shape the services already cast to. So in the non-token branch I'll build the dictionary myself from the object's properties and run each value through a small `Plain` helper. It returns integers and floats as decimal. It returns an array whose items are all scalar values as a `List<string>`. Any other scalar becomes its underlying `.Value`, and anything else stays the token. I could change the service to read `JToken`s instead. But the same casts are probably repeated in other services that take free-form props, so fixing the conversion once at the boundary is cheaper. A converter registered on the shared `Serializer` would be the other option. It would also change how typed parameters bind, which I don't want to touch here.

Some edge cases. An integer credit like 500 now becomes decimal as well, which matches a money column. An array that contains an object is not all `JValue`s, so it stays a `JArray` rather than being flattened badly. A JSON null is a `JValue` whose value is null, so it maps to null. The cast to `JObject` is the same assumption the token branch already makes. Numeric strings remain strings, so a service that parses strings is unaffected.

In the batch test I'll add `guazhang` = 500.5 and `vip_label` with two tag ids to `props`. Then I'll read `vip_creditamt` along with the existing columns and check it equals 500.5 on both cards. For labels I'll count rows in `t_rm_vip_info_tag` for the two cards and two tags and expect four. The finally block must also delete those tag rows for VSV08 and VSV09, or reruns would see stale labels. I'll also extend the file's header comment to say the batch covers salesman, referrer, dates, credit and labels.

The test pins down both halves: the binder passes a decimal and a string list, and the service writes them to every selected card. Asserting on the stored values rather than only on `result` matters. A silently ignored property would still report success.